In the dress-up purchase dialogue, the "need internet" fallback builds a general popup and parents it to the scene's Canvas. It stores that Canvas transform in a local named viseImagesParent. The name says nothing true about what it holds, so anyone reading the code is misled about where the popup ends up. The same name appears in four purchase branches. Each should name its variable for the Canvas it really holds. The popup's parenting, position and message must not change. This is part of a wider cleanup of confusing local names across the project.

Each purchase path in DressUpPurchaseDialogue does the same thing when it cannot go ahead. It finds "Canvas" with GameObject.Find and takes its transform. It instantiates the "Prefabs/GeneralPopUp" prefab and calls SetParent with worldPositionStays false. It then zeroes localPosition and calls ShowOkay with the localized "need_internet" text. Each of the four branches keeps that Canvas transform in a local called viseImagesParent. That name hints at some image container, which the object is not. The first branch already has a comment saying the popup goes to the scene's Canvas, and the variable name works against it.

My plan is to rename the local to canvas in all four branches and leave everything else alone. I could pull the four copies into one helper, since they are the same. But that changes the structure of the class, and this pass is only about names. Sibling files in the same cleanup are doing the same: popupParent and generalPopup in ScenePanelActions, savedIds and shippedIds in the data collections, and data in the DressUpData cast operator. All of them keep the logic as it is. Pulling out a helper can come later, on its own.

Every use of the variable has to change in each branch: the declaration and the SetParent argument. A missed use in any one branch would stop the file compiling, so the compiler will catch a partial rename. Each branch declares its local in its own else block, so there is no clash between the four scopes. As far as the lines show, the name canvas does not shadow any field in this class, but I should check the whole class for a member with that name before I commit to it. The comment about worldPositionStays and centring stays correct as written.

Nothing about behaviour changes, so the test is a regression check. With the network unavailable, each of the four purchase entry points should still show the popup as a child of the Canvas at local position zero, with the "need_internet" text. With the network available, each should still fire EEventID.EVENT_TRY_PURCHASE with the same data.